The viewer code has moved into the LASLife namespaces. Viewer types now live under LASLife.Viewer, and the viewer commands live under LASLife.Commands. The FRET wizard still imports the old top-level Viewer namespace and still spells out Viewer.Commands for the command types it creates, so it no longer builds against the relocated viewer. The wizard needs to compile and keep working against the new locations. Its behaviour must not change: it still adds and removes ROI sets and activates or removes the FRET filter plugin as it does today. The other wizards are being moved over the same way.

The FRET wizard talks to the viewer through command objects. On teardown it builds a CommandRemoveFilterPlugin for m_FilterChain and calls PostDo on it. If m_CurrentCorrectionROISetID is nonzero, it also posts a Command_RemoveROISet for that ID. When the region set changes, it puts a Command_AddROISet for a nonzero roiSetID and a removal for a nonzero correction set into a commandSequence. When it toggles the filter, it picks either CommandActivateOrAddFilterPlugin, wrapping a new FilterPlugin for the chain labelled "FRET", or CommandRemoveFilterPlugin, and then calls Do on it. Every one of these is written as Viewer.Commands.X, and the file imports Viewer at the top.

The viewer now lives under LASLife.Viewer and its commands under LASLife.Commands, so these names no longer resolve. The GIST wizard and the FCS wizard are moving the same way, and their command references become LASLife.Commands.X.

I could lean on being inside namespace LASLife.FRETWizard and write the shorter Commands.X. The Process code does exactly that. I prefer the fully qualified LASLife.Commands.X here, because it matches the GIST and FCS wizards and cannot be caught by some nearer Commands namespace. The using line becomes LASLife.Viewer so that any unqualified viewer types the file uses elsewhere still resolve. I still need to check the rest of the file for viewer types or enums written with the old Viewer prefix, and for viewer subject-node references like the ones the other wizards are changing. Those would break the build too.

The logic must not move. The checks of m_FilterChain against null and of the set IDs against 0 stay as they are, and so does the choice between PostDo, Do, and adding to the sequence. The FRET label and the parameter assignment to m_FRETFilter also stay. There is nothing new to unit-test. The real checks are that the project compiles, and that opening and closing the wizard still adds and removes its ROI set and correction set. Toggling the FRET view should still add or remove the filter plugin on the chain.